The items control still compares entity types against the old Czech-named `EntityType.Trida` and date filters against `DateCompareType.Zvoleno`. These no longer match the renamed English domain types used elsewhere in the codebase. The control should use the current names so it keeps compiling and behaves as before.

The control checks two things. It checks whether `ParentData` is a class, and for a class it counts columns starting at -1. It also checks whether a DateTime filter value counts as empty. That is the case when `data` is empty, or when it equals the integer of the "chosen date" option while `dataDateTime` is null. The enums behind these checks now have English names. `ClassDef.EntityType` returns `ClassDefEntityType.ClassDef`, and the date option is `DataFilterDateTimeType.Datetime`. So the comparisons must switch to those names. I am only renaming here; the logic stays the same, and no compatibility aliases are needed.

The edge case is the date check. It compares strings built from the enum's integer value. I still need to confirm that `DataFilterDateTimeType.Datetime` has the same numeric value that `DateCompareType.Zvoleno` had. Otherwise, filter values that were already saved would stop being seen as empty. A test should pin two things: a DateTime filter holding that value with a null date counts as empty, and a class parent still takes the counting branch.